The accounts-payable view models no longer compile. The enumerations they depend on are now declared inside a type named Enumerations in the ViewModel.Data namespace, so the current import of them as a namespace fails. These files should build again and keep using the enum names unqualified.

This file imports EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations with a plain using directive, which treats it as a namespace. Enumerations is now probably a static class that holds nested enums. A namespace using directive cannot name a type, so the directive is a compile error, and the bare enum names in the body stop resolving. I could qualify every use as Enumerations.X, since ViewModel.Data is already imported in several of these files. That would touch many lines across many view models for no gain. A using static directive brings the nested types into scope, so only the import line changes in each file and the bodies stay as they are.

The same directive must change in every file that imports the old namespace, including the one that places its usings inside the namespace block, where using static works as well. I still need to search the project for leftovers. I also need to check two things. First, whether Enumerations has any static members that the import would now bring into scope. Second, whether any nested enum name clashes with types imported from DataServices.Shared.Enumerations or its Accounts sub-namespace. Behaviour should not change, so a clean build is the main check.